Several test classes each carry their own private copy of the same two helpers. One builds a form dictionary from alternating name/value strings. The other runs a SQL statement through `iERP_DataLayer().ExcuteNonSQL`. A few tests also call the data layer inline. The copies are identical but kept separately, so a fix or change has to be repeated in every class, and new test classes keep copying them again. The wanted outcome is one shared way to build posted form fields and one shared way to run setup and cleanup SQL. Every test should use these, behave exactly as before, and leave no per-class duplicates.

Right now this test class defines a private `Form(params string[] fields)`. It walks the array two at a time, writes `form[fields[i]] = fields[i + 1]`, and returns a `Dictionary<string, string>`. `Click` builds on it by adding the `.x` and `.y` image-button coordinates, both set to "1". `Instrument` and `Sign` use it, and so do the acknowledgement and data-log review tests. Next to that sits a private `Sql(string)` that creates a new `iERP_DataLayer` and calls `ExcuteNonSQL`. The `finally` blocks use it to reset `EquipmentMasterAlarmAuditTrail` and to clear `FollowUp`, `EquipmentMasterLogReviewApprove` and the `UserAuditTrail` rows for "Data Log of Log Chamber%".

The same pair appears, line for line, in the import-alarm-log tests, while the instrument-setting tests have the same `Sql` and build the form dictionary inside their `Post`. The department tests have `Form` and also call `new iERP_DataLayer().ExcuteNonSQL` inline. Nothing is wrong with any one copy. The cost is that there are four copies, and they can drift apart or need the same edit in four places.

Form-building belongs with the thing that posts forms, so I'm putting it on `Browser` as a static `Browser.Fields(params string[])`. Call sites then read as `browser.Post(Browser.Fields(...))`. SQL execution belongs with the helpers the tests already share: `LoginTests.Query` and `LoginTests.Count` are used across classes for assertions. A `LoginTests.Execute` next to them puts reads and writes in one place. I thought about a shared base class for the tests instead. But the existing habit is static helpers on `LoginTests`, and a base class would change how each test class is declared for very little benefit. The small per-class wrappers stay as they are: `Click`, `Instrument`, `Sign`, and the instrument-setting `Post(Browser, pairs)`. They express page-specific intent, and only their bodies change to call the shared helpers.

On edge cases, `Browser.Fields` has to keep the current semantics exactly. Pairs are read in order, and a repeated name overwrites the earlier value, because it assigns through the indexer instead of calling `Add`. An odd-length array would throw on the missing value just as it does today. The callers depend on getting back a mutable dictionary. `Click` adds coordinates to it, and the acknowledgement test sets `ticked["iERPUtilityBar1$txtPassword"]` after building it. So the return type has to stay `Dictionary<string, string>`. `Execute` must create the data layer per call the way `Sql` did, so the cleanup in `finally` blocks runs on its own and doesn't depend on state left by an assertion that failed partway.

Other work comes with this. I add `Browser.Fields` and `LoginTests.Execute`. I remove the private `Form` and `Sql` from every test class that has them and repoint each call. That includes the inline `iERP_DataLayer` calls in the department test, and probably other test files that have the same pattern and still need checking. One thing to watch is the department tests' doc comment, "The given fields; Browser.Post adds the rest…". It now sits above `Click` instead of the removed `Form`, and it would read better moved onto `Browser.Fields`. After the change some files may no longer need their `System.Collections.Generic` import, or the import for the data layer. That needs a look, but leftover imports are harmless.

There is no new product behaviour to test. The existing facts are the check. If the acknowledgement, data-log review and approval, import, instrument-setting and department tests all still pass, posting and cleanup are unchanged. The cleanup queries in `finally` are worth special attention. If `Execute` silently did nothing, later runs would fail or give misleading results, because rows such as the review states checked by `LoginTests.Query(states)` would be left behind. A clean second run of the suite is a reasonable confirmation.